Saving the same sheet twice in quick succession is supposed to be refused with "3s内不能重复保存", but duplicate saves currently go through. Because every save call holds the per-sheet lock, by the time a second caller gets in, the first has already finished and reset its marker. So the check never fires, and double-clicks or client retries write the sheet twice. The wanted behaviour, in all three save paths of this class, is that a second save of the same sheet number within 3 seconds of an earlier one's start is refused.

Each of the three save methods takes the object from LockHelper.GetLock for the sheet number and locks on it. Inside, it refuses the call if lockObj.ExpireDate is non-null and not yet past DateTime.Now, and otherwise goes ahead with the save. A finally block then sets ExpireDate back to null on every exit path. Since the body runs entirely under the lock, no second caller can ever see a date that is still set. The earlier call has always reached its finally before the lock is released. The guard is dead code, and the 3-second window is never enforced.

The fix is to stop clearing the marker and let the expiry time alone end the window. I am dropping the finally blocks in all three methods and rewording the comment to say ExpireDate stays set after the save starts. I would rather not keep some clearing, for example resetting only on exception. Doing it in some paths and not others makes the rule harder to reason about, and the point is to refuse any repeat within the window. The cost, which the old comment named, is that a failed save now blocks an immediate retry of that sheet until the window expires. That seems acceptable for a 3-second limit.

I still need to look at where ExpireDate is assigned, probably just after the check, and confirm it is set before the save work runs. I also need to confirm that LockHelper hands back the same object for the same sheet number across calls, or the stored date is lost. A test should cover three cases. Two saves of one sheet within 3 seconds, where the second returns the -9 failure. A save after the window, which goes through. Different sheet numbers, which do not block each other.